After a user signs in, fetching that user and saving it back with Membership.UpdateUser wrecks the stored dates. The last login and password-change dates end up wrong, and the user no longer counts as online. Reading and saving a user should leave its stored dates intact.

Each membership read path builds the user item from a data row, but it copies only some columns. One path copies name, email, password and LastActivityDate. Another does not copy even LastActivityDate. None of them copy LastLoginDate, LastPasswordChangedDate or LastLockoutDate. Those properties stay at their default DateTime. UpdateUser probably writes every date back, so a plain fetch-and-save overwrites the real values with defaults. A reset LastActivityDate would also explain why GetNumberOfUsersOnline drops to zero afterwards.

I'll fix this at the source: read those columns with Convert.ToDateTime in each loader, rather than making UpdateUser skip fields it thinks are unset. The bulk listing path also needs LastLoginDate, LastActivityDate and LastLockoutDate. I still need to check that its query selects them. The test registers a user, signs in, then runs UpdateUser on Membership.GetUser(name, false). It asserts that the online count is not "0", that LastPasswordChangedDate still equals CreationDate, and that LastLoginDate is later than CreationDate.